The 加工伝票検索 search form (FRM_FK03_MAC) still takes the search-result limit from AppConfig. Other code now holds these shared settings in FK01. The form should read that limit from FK01, so the "上位…件まで表示" label matches the limit actually used in the query.

The form's load logic checks AppConfig.gunyDEN_SEARCH_TOP. When it is 0, lblSrsrchTop is left blank. Otherwise the label reads "上位" plus the limit formatted with "#,##0" plus "件まで表示". The SQL-building part of the same form class is moving to FK01.gunyDEN_SEARCH_TOP for its TOP decision, along with FK01.gstrKaiCd and Com06.Com06_ForSql. If the label stays on AppConfig, it either fails to build or reads a value that may not match the one used for TOP. Mixing the old and new holders in one class is exactly what I want to avoid.

So I switch both references, the zero check and the formatted text, to FK01 and leave the logic alone. I should search the rest of the class for leftover AppConfig, DateFormatter or IniFileHelper references. A quick check should confirm the label is blank at 0 and shows the limit with thousands separators, such as "1,000", otherwise.